Many UI tests repeat the same two-line setup before they reach the panel they exercise: first show an AlertDialogScreen, then show a CenterWindow that takes it as a parameter. That duplication makes tests noisy and harder to keep consistent. Tests should get a ready center window in one call.

Each of these tests gets its center window the same way. It calls ui.Await on ScreenManager.Show<AlertDialogScreen>(), then calls ui.Await on WindowManager.Show<CenterWindow>(false, new WindowConfig(), alert). The alert result is used only as that last argument. The pair is copied into the invite, social, profile, playlist, settings, avatar and world tests. I'll move it onto the fixture as ui.ShowCenterWindow(), which returns the CenterWindow. This fits beside ui.SignIn and ui.Await, and it lets the tests drop their direct dependence on ScreenManager, AlertDialogScreen, WindowConfig and those namespaces.

In this file that means the RENLELOR.Features.Screens, RENLELOR.Features.MainMenu, TORREBEX.UI and System.Linq usings can go. PopupManager, AlertDialogPopup and PopupConfig still need their namespaces. The other files need the same trimming, and I should check each file's remaining references before removing a using. For example, the settings helper still uses CenterWindow in its out parameter, so it keeps RENLELOR.Features.MainMenu. The helper has to await both steps in the same order so that behaviour doesn't change. The existing tests passing unchanged is the check.